The pipeline parameter collects landscape objects only by layer and name, so a definition that wants just the sprinklers, or just the plants, has to sort them out downstream. Users should be able to tick landscape types such as "Sprinklers" in the parameter's right-click menu and get only those types, with the ticks showing the current choice. With nothing ticked, every type should still come through.

Today CollectVolatileData_Custom skips document objects that are irrelevant or fail the layer or name filter, and keeps each landscape object once. The m_typeFilter field and the OnClick handlers, OnClickPlants through OnClickFence, probably exist already, but the filter is never applied during collection and never surfaced in AppendAdditionalMenuItems. My plan is one menu item per handler, in bit order, labelled by stripping "OnClick" from the handler's method name and checked while its bit is set. This keeps labels and bit positions in one array instead of a second hand-written list that could drift out of order. During collection, s_pTypes maps bit i to a landscape type. A filter of zero lets everything through. Urban furniture, walls, stairs and fences have bits but no type in that table, so on their own they match nothing. Bit order must line up between the two arrays. For example, Groundcovers at bit 4 is GarlaViaParterre.

The test bakes a plant and a sprinkler, adds mPipe to the document, and clicks "Sprinklers" on a freshly built ToolStripDropDown. It asserts that only the sprinkler is collected and that a rebuilt menu shows the item checked. A second click clears the bit, and both objects come back. I build a new menu through AppendMenuItems each time, so the check state is read from the live filter. The test needs System.Windows.Forms. I still need to confirm that a click expires the parameter, so that Collected() sees the new filter.